In the dragon play code, a few local variables are misleading or add nothing. The state-setup routine reuses a variable named for the FindBubble state to configure the Hide state. A spawn-position calculation keeps a frame reference only to read one field. The hit-handling switch copies its parameter into a local first. This should be cleaned up with no change in behaviour, so readers are not misled.

In SetupState the variable returned by _fsm.AddEmptyState is named findBubbleState. Yet its first use is for State.Hide, where it gets Hide_OnEnter, and only then is it reassigned for State.FindBubble. Someone skimming the code could think Hide_OnEnter is tied to FindBubble. I will give it a neutral name, state, since it holds whichever state is being configured. I considered one variable per state, but Idle and Unborn already take no variable, so one reused neutral name fits better. In the position code, the frame local exists only to read gameFrame.xMin once, so I will read it inline. In the hit handler, bubbleHitType is just a copy of type, so the switch can use type directly.

None of these edits changes behaviour. The same states get the same OnEnter handlers in the same order, the x offset is still xMin minus 0.5f, and the switch sees the same value. The risk is small, so I need no new test beyond making sure the project still builds and any existing play tests still pass.